Every new ball/music system hooks itself onto MediaPlayer's song-change event and never lets go. Older systems keep reacting to song changes, so a single track change is handled several times and the shuffle logic fights itself. Also, the check that should treat a second song-change within about 30 ms of the first as the real new song does not work reliably, because it is not comparing real points in time. Only the newest system should respond to song changes, and that 30 ms window should be measured correctly.

Right now the constructor, when m_CycleRandom is true, builds the song list and subscribes a fresh handler to the static MediaPlayer.ActiveSongChanged event. Nothing ever unsubscribes, so each old instance stays alive through the event and runs MediaPlayer_ActiveSongChanged alongside the new one. Separately, the handler records SoundChangeDelaySTART and SoundChangeDelayTHISFRAME from m_GameTime.ElapsedGameTime.Milliseconds. That is the duration of the last frame, not a timestamp. Subtracting two frame durations and comparing the result to 30 says nothing about how far apart the two events were.

For the subscription, I keep the last subscribed delegate in a private static EventHandler field. Right after LoadEffects in the constructor I remove it from ActiveSongChanged, then subscribe and store a new one only when cycling is on. Removing a null or already-removed delegate is a no-op in C#, so the first construction and the repeat cases are fine. A new non-cycling system also silences the previous cycling one, which fits the goal that only the newest system reacts. I could make the system disposable and have callers unsubscribe. That needs call sites I would have to find and update, while handling it in the constructor needs nothing from callers. The static field does keep the newest cycling instance reachable, but that instance is the one that should stay active.

For timing, I switch both reads to TotalGameTime.TotalMilliseconds, cast to float, so the difference is real elapsed game time. A test should build two cycling systems, raise a song change, and check that only the second one's handler runs. It should also check that the first-hit and second-hit logic splits correctly around the 30 ms mark using total game time.